The pension compass keeps the statutory and the wished-for retirement provision under the "Gesamtversorgung" type. It marks how the statutory figure was obtained with vaguely named approximation kinds such as JA or KundeneingabeMitInfobutton. Both should use the old-age provision type and clear names for customer input, approximation and BrainForce approximation. The footnotes and the tax and contribution text must keep reading the same data that input writes.

Today the footnote logic decides on "Eingabe des Kunden." by asking analysePartner.GetGesetzlicheVersorgung(Gesamtversorgung) whether its VorgabeArt is KundeneingabeMitInfobutton. The steuerSozialText reads the net calculation data of GetVersorgungsSumme(Gesamtversorgung). The input handling and the view properties are moving to BT_ST_Versorgungsart.Alter. The approximation kinds become Kundeneingabe, Naeherungsrechnung and NaeherungBrainForce. So this file has to follow. Otherwise it looks up a module under a type that nothing writes to any more, and the footnote dereferences that possibly missing module without a null check instead of silently falling back to the approximation texts. I change only the keys and enum members and keep the logic as it is.

The approximation info keys come from ToString() of the enum members. Any GUI strings matched in Create(string), and probably any stored values, need a look so they still match. GetGesetzlicheVersorgung's result is dereferenced without a null check here, while the input handler does check grv for null. That still needs a look. A test should pin down that a customer-entered value under Alter produces "Eingabe des Kunden.". It should also pin down that tax is mentioned when the Alter sum has Steuer above zero, and that neither tax nor contributions are mentioned when NettoBerechnungsDaten is null.